Tapping a mission in the mission list currently does nothing unless the mission is completed and its reward is still unclaimed. For missions still in progress, tapping should open the window the mission links to, so players can go straight to the place where they can work toward it.

Right now OnMissionTap exits early for every state except CompleteNotReceive, which is the only state that runs the receive flow. So a tap on an in-progress mission does nothing, even when the master data names a LinkWindow. I want to put the new case inside that early-return branch. Any state that is not Received and has a non-empty LinkWindow opens that window through the Window component on this object, via asyncOpenWindow. The function still returns afterward, so the receive flow stays as it is.

There are edge cases to handle. Received missions must not navigate anywhere. Missions with an empty or null link must keep doing nothing. I am relying on GetComponent<Window>() finding a Window on this GameObject, which I should confirm. A test should check four things: tapping an in-progress linked mission opens the named window, a received one does nothing, an unlinked one does nothing, and completed-unclaimed missions still go through receiving.